The current-coefficient calibration view model in the BMS settings has drifted from its sibling setting screens. It builds its a/b settings with a bare 1 as the cell type. Elsewhere the cell type is spelled out by name. Some of its own member names are misleading or misspelled: a plain loader is named like a command, and the response handler is misspelled. I want this view model brought in line with the voltage and temperature screens so it is easier to read and search. Writing, resetting and reading the coefficients must behave exactly as they do now.

This view model loads the discharge a/b coefficients on construction by sending a 161 read for codes 124 and 126, through a private method called LoadParmsCmd. It writes coefficients with SettingUtil.CreateByCode on codes 124/126, or 129/131 when ChgSelected is set. Both the reset path (a="100000", b="0") and the calibrated path (ai, bi) pass the literal 1 as the cell type. DataReceived casts a Response payload into a local variable and hands it to CmdRespone. CmdRespone checks for 0/160 to recognise the write acknowledgement.

Nothing is functionally broken. The problems are readability and consistency. LoadParmsCmd is not an ICommand, unlike ChangeTempFun or the other RegCmd properties, so the Cmd suffix suggests a binding target that does not exist. CmdRespone is a typo. A bare 1 in the cell-type slot says nothing. VoltSettingVm already passes CellType.LI_O2 to the same CreateByCode, and SettingUtil's own parameters are being renamed to code, cellType and value, so this file should read the same way.

I will rename the two methods to LoadParms and CmdResponse. I will replace every 1 with CellType.LI_O2 and import BrariZa.Model for it. I will also fold the temporary variable in DataReceived into a direct call. I am not changing CreateByCode's signature to take a typed cell type. That would reach into every caller in other files, and the goal here is naming, not an API change. CreateByCode still takes an int, so CellType.LI_O2 is probably an int constant rather than an enum. I need to confirm that, and that its value is 1; otherwise the argument stops compiling or silently changes which default GetDefaultValue would use. Today GetDefaultValue returns "0" for every code and explicit values are always passed here, but the cell type should still be identical.

CmdResponse is internal rather than private, so any other class in the assembly calling CmdRespone has to be renamed as well. I will search for it. LoadParmsCmd is private, so only the constructor call needs updating. Anything referencing these names by string, such as XAML or reflection, is unlikely for a private method but worth a quick check for the internal one. CreateByCode can still return null when the resource for a code is missing, and this view model's handling of that stays as it is.

A test should pin down the following. Resetting produces settings for 124/126 with values "100000" and "0", and for 129/131 when ChgSelected is true. A calibrated write carries ai and bi on the same codes. The cell type passed equals what 1 gave before. A Response with CmdType1 0 and CmdType2 160 arriving through DataReceived still reaches the renamed handler.